The prisoner detail screen's countdown stops for good once the screen is hidden, for example while its skills, equipment or mail screen is open over it. When the player comes back, the timer stays frozen. It should keep counting down whenever the detail is shown again.

Today `updateProgress` loops forever, calling `refreshTimeSlider` each pass. Its comment says it ends only when time runs out or the object is destroyed. That is not true: Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and the detail hides itself when it opens the skills, equipment or mail screen. On return, nothing starts the loop again, so the time text stays frozen. A redraw that arrives while the detail is hidden cannot help either, because starting a coroutine on an inactive object fails.

I plan to restart the loop in `OnEnable`, assigning it to `coroutine`. I will guard on `info != null`, because on the first activation there may be no prisoner data yet. This is simpler than having every caller that shows the screen remember to restart the timer. I need to check where `coroutine` is otherwise started, so that an enable followed by a redraw does not leave two loops running. I will also update the loop's comment to say it ends when the detail is hidden. The test should open each overlay, close it, and then assert that the time text changes.